Two bugs in design copying and length reporting. When nodes are copied between designs and a parent isn't mapped, each sibling gets its own new parent, so the copied children end up split across duplicate parents. Separately, the spool length summary reports a fixed 1000 as the length instead of the actual spool size. Both should produce correct results.

In BuildCopyMap, when a copied child's parent has no entry in copymap, the code creates a newParent with wire type -1, attaches the copied child, and then stores newParent in copymap under newParent.ID. The map is keyed by old IDs, so later siblings look up node.Parent.ID, miss, and each makes yet another parent. Keying the entry by node.Parent.ID instead lets the other children find and reuse the same parent. I'm fixing the key rather than adding a second lookup by new ID, because the doc comment says the map is keyed by old ID. I'll update that comment so it matches. A test should copy two siblings whose parent is outside the source design and check that they share one new parent that has both as children.

In the spool branch, the LengthDetail is already keyed by spoolSize, but its length argument is hard-coded to 1000. That gives a wrong length for any other spool size. Passing spoolSize fixes it. The description string is unchanged. A test with a non-1000 spool size should check the reported length.